The career database view fails when it is opened before a season or item has been picked. The load runs on an empty command and throws, because the command is expected to contain an ORDER BY clause. In that state the view should just show nothing, without error.

Right now CareerDatabaseLoad only checks MainWindow.pDatabase before it hands commandText to CareerDatabaseDataGridLoad. The doc comment already warns that the command has to contain "ORDER". Otherwise IndexOf returns -1 and Substring throws when the race-only filter is put in front of the ORDER BY clause. When no season or item is chosen yet, callers probably pass an empty string, and that hits this path. I could make the filter insertion cope with a missing ORDER. But an empty command has nothing worth loading, so the clearer fix is to skip the whole load when commandText is "" and update the comment to say so.

This only guards the empty string. A non-empty command without ORDER would still throw, and that matches the updated contract that the command ends in an ORDER BY clause. The callers that build these commands still need a look to confirm they pass "" rather than null. A test should check two things. First, an empty command with the database enabled loads nothing and does not throw. Second, a normal command still gets the race-only filter placed before ORDER BY.